Today, when a user changes the express (logistics company) or area settings in the K3 client and the client asks the service to sync (requests 103 and 104), the service runs the whole download sequence instead of refreshing just that data. That is slow and touches unrelated data such as web-shop goods. These requests should refresh only logistics companies or only areas.

In Execute, the switch on StartSyncDataMode has its own branches only for ClientOrder, ClientGoods and ClientAttr. Every other mode falls through to the default and calls DownloadData(storage), which runs the full sequence. The comment on the case 100 path says this outright: ClientConfig, ClientExpress and ClientArea all take the default. So an express or area change from the client does a full download. I will give ClientExpress and ClientArea their own cases. ClientExpress will call DownloadExpress(storage) and ClientArea will call DownloadArea(storage), following the pattern the other client modes already use, one step per mode. I will not change the default, because the scheduled and server-triggered runs depend on it. ClientConfig keeps falling through on purpose.

Then the comments need fixing. The doc comment on the enum must list the two new modes among the single-step ones, and the remark near case 100 must stop saying that Express and Area also fall through. Unlike ClientAttr, the new branches do not reset the sync flag inside Execute. I still need to check that the outer cases for these requests reset it after Execute returns, the way case 100 does. The tests should set StartSyncFromVB to 103 and to 104 and tick once. Each should check that the deleted logistics or area row comes back, and that IC_WebshopGoods stays empty, which shows the full download did not run.